Several local variables in the skin menu handling and the grid/chart pivoting code have opaque names such as otgtg, dmdra, mirj, ottup and zmear. These names make the code hard to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the skin menu loop, each ToolStripMenuItem's Tag is read into a local called otgtg. The loop checks that the Tag is an object[] with at least two elements. It unpacks the owning control and the skin type, and when the item belongs to this control it sets Checked to whether the skin type matches AST. The name otgtg says nothing. The obvious choice is tag, because the value is the Tag. The same kind of cleanup applies elsewhere. The values renamed include the hierarchy and destination in the pivot drag/drop overrides, the scale computed from the slider, the cell constraints, and the X-axis measure.

This is purely a rename. No condition, cast or index changes. I have to replace every use inside the block so no stale reference is left, and the build will catch any I miss. These are locals, so nothing outside their methods depends on the names. The existing menu-checking behaviour is all a test needs to keep confirming.